The field check for annotation linked to features by GlobalID rejects field sets that should pass. It demands that the link field itself be of GlobalID type. The wanted rule is that the link field is present and that the field set also has a GlobalID-type field.

When isAnnotationLinkedWithGlobalID is true, the method currently returns false unless one single field both matches _annoFeatureGlobalIDField under AreFieldsEqual and has esriFieldTypeGlobalID as its DataType. That merges two separate needs into one. The link field that points at the feature probably is not a GlobalID-type column itself, likely GUID. The GlobalID requirement belongs to the field set as a whole. So a correct set, with the link field plus its own GlobalID field, fails validation.

I will split the condition into two independent Any checks. One looks for a field equal to _annoFeatureGlobalIDField, with no type constraint. The other looks for any field whose DataType is esriFieldTypeGlobalID. The method returns false if either is missing. I will update the comment to say this. The non-GlobalID link path stays as it is.

Tests should cover four cases for the GlobalID link: a link field with a separate GlobalID field passes; a missing link field fails; no GlobalID-type field fails; and one field that is both the link field and GlobalID-typed still passes.